Several XML doc comments in the YScript auxiliary extension methods describe behavior that differs from what the methods actually do. One says a metatable is set "at the index one" when it is applied to the value on top of the stack. One has the true/false meaning of the ensure-table helper reversed. One says a type check returns the argument's value when it returns the script. One describes the load mode as a file-open mode. One says the loaded chunk runs "if there is an error." A CheckType parameter is also undocumented. These comments are what IntelliSense shows callers, so they should be corrected to match real behavior.

These extension methods are thin wrappers in the style of the Lua auxiliary library, and their summaries appear to be adapted from it loosely. Several have drifted into saying the opposite of what the code does. The method that fetches a named metatable from the registry attaches it to the value on top of the stack, not "at the index one." The helper that ensures a subtable at `idx` returns `true` when a table was already present and `false` when it had to create one. The old wording claims the reverse, which would lead callers to invert their initialization branch. The type-checking method returns the `IScript` so calls can be chained; it does not return the argument's value. The `CheckType` overload with `expectedTypeName` has no param tag for that argument, which produces a documentation warning and leaves callers guessing what the string is for.

The load-related comments are the other cluster. `LoadFile`'s summary contains a garbled phrase ("file it and"). Its `mode` parameter is documented as "mode to open file (read only)", but the parameter is a `FileMode` whose default is `BinaryOrText`. That means it controls which kinds of chunk, text or binary, may be loaded, not how the file is opened. The do-file style method below it says the chunk runs "if there is an error", which is inverted: the chunk is called only when loading succeeds.

I am only touching comments, so signatures and behavior stay as they are and nothing needs recompiling around them. I still need to read each method body once to confirm the direction of the boolean and the stack effect before committing to wording. Other files may have similar copied comments, and those are probably worth a pass too. A test can't pin down comment text, but if the build treats missing XML param docs as warnings or errors, it should now come out clean for `CheckType`.